A scout's movement ability can move through walls. The check only looks at the first collider on the line to the landing spot. If one of the caster's own colliders comes first, a wall further along is missed. Any solid obstruction between origin and landing should stop the move.

Right now the obstruction test does a single Physics.Linecast from head height at the origin to head height at the desired landing point. It uses a mask that excludes layer 2 and ignores triggers. It bails only if that one hit isn't a child of caster.transform. Linecast returns just the nearest hit. So when the caster's own collider sits at the start of the line, that hit gets excused and nothing behind it is examined. The move then goes ahead even though a wall lies in the path.

The fix is to gather every hit along the segment with Physics.RaycastAll. It takes the same start, direction landing − head, distance between the two points, the same mask and trigger handling. The move aborts on the first hit that doesn't belong to the caster. I'm not trying a second Linecast started past the self-hit. RaycastAll is simpler, and it is the same pattern the blink, dash, charge and step checks use. Order of hits doesn't matter because any foreign hit rejects the move. One edge case: RaycastAll doesn't report a hit if the ray starts inside a collider, so a caster embedded in a wall is probably still not blocked. A test should put a wall behind the caster's collider and confirm that VFX and movement don't run. A second test with a clear path should confirm the move still happens.